When saving the hangar layout fails on the server, the player sees an error, but the edits are then treated as already saved. Pressing Back again leaves without saving, and the new equipment is lost. A failed save should keep the edits pending so that the next Back saves them.

In EquipmentController.SaveResult, equimentsChanged is set to false before the server response is parsed. On an error status it shows the "Error: " message and returns. So a refused save still clears the flag, and the next BackToMainMenuButtonClick probably treats the layout as unchanged and goes straight to the main menu without resending. The fix is to clear the flag only after the error check passes, next to the success path that runs ProcessChangeShip. I am choosing this over resetting the flag inside the error branch because it keeps "changed" true by default until the server confirms. I also need to update the summary comment to say that an error leaves the layout marked as changed.

The test equips the Rail Gun and then takes its inventory row out of the account so that the first save fails with "Item not found". It then restores the row, hides the message, and presses Back again. The test must check that this second Back reaches main_menu and that the row's Status is 2, which proves the layout was actually resent and applied, not just dropped.